Finishing a level with only two stars still raises the "got_3_stars" achievement stat, so players can earn the three-star achievement without ever getting a third star. Only a run that actually earns all three stars should count, and replays should still never count.

The victory screen in PauseManager computes newStars and clamps it to 0..2, so that it can index dataToTest.Stars for TargetTimeText. The achievement checks reuse that same clamped value and compare it to 2. A clamped 2 comes from both a two-star result and a three-star result, so a two-star run bumps "got_3_stars". The same check appears in two places, the branch that also calls QuickStore and the later one that does not, and both need fixing. The !GameManager.IsInReplay guard stays in each.

I'll compare the unclamped newStars against 3 directly. The clamp is still needed for indexing Stars, because that array has three entries, so it stays on the TargetTimeText line only. I'm not adding a separate stars-to-index helper. A test should set star times so one run earns two stars and the next, after Reset is pressed twice on the victory screen, earns three. It should assert that the stat stays at 0 after the first run and reads 1 after the second.